The protected static helper that scene node components use to resolve fast access tokens through their base class is named in a way that says nothing about its purpose. Every caller reads as an unclear call. It should carry a descriptive name so the token lookup chain can be read and maintained.

In this file, two fast token lookups consult their own __FastAccessMap. On a hit, they OR the level into the bits from 24 upward. On a miss, they hand the key to SceneNodeComponent.arj with level + 1. In SceneNodeComponent, arj only forwards to __ne3d4c169e652bd281002979e at the same level. So the behaviour is sound, but the name arj gives no hint that it is the scene node fast token lookup. Sibling helpers like aks, apq, akr and bdn have the same problem. I am renaming arj to GetSceneNodeFastToken and the siblings to GetEmptyMeshFastToken, GetPlanarShadowFastToken, GetEmbeddedLightFastToken and GetAbstractSettingsFastToken.

Because arj is protected static and called from many component classes, every call site has to move together. That includes the fully qualified global:: call and the comment that names SceneNodeComponent.arj. Otherwise the build breaks. Arguments, the level + 1 increment and the level << 24 packing stay the same. I also need to check for any other places that still refer to the old names. A test should pin down that tokens resolve as before, for example a base-class key asked at a derived class carries the expected level.